In the program editor, nodes whose fields are shown as a list cannot be opened. Both routines behind this view throw NotImplementedException: the one that fills the grid for a list node, and the one that fills the checkbox list for the current cell. As a result, users cannot see or edit those parameters of a panel program. The list view should show one labelled row per field, or one row per entry for repeated fields, with the correct formatted value. It should also show the on/off flags of the selected entry as ticks, the same way grid nodes already work.

Today LoadData_AsList and LoadData_Lsw in fPrg both just throw. So selecting a node whose struct rows are meant for a list view crashes instead of showing data. The module these depend on is now being filled in too. Prg_GetValue, Prg_GetFormattedValue, Prg_GetObjTxt2 and fPrgEdit can read and write values. DataExchangeMode also changes from an Enum with LST = 0 to constants where LST is 3 and GRD is 2, which matches the view2 values stored in struct. So the missing piece is these two loaders.

For LoadData_AsList, I query struct for the node (del=0, idp, view2 = LST, adv within myCfgPrg.prg_adv, ordered by ord). For each row I emit one grid row per index: indices 1 to maxi when maxi is greater than 0, or a single row with index 0 otherwise. Column 0 holds the label from GetItemLabel. Column 1 holds the formatted value. I put the same tags on the cells that LoadData_AsGrid uses (id, ix, ixp, value, type, type2, tbl) so EditData and fPrgEdit can handle both views the same way. I could write a separate tag layout, but reusing the grid's tags means the editing path needs no changes. The values come from Prg_GetValueCalc when the row has no bytes (nb and mb both 0) and a tblcalc. Otherwise they come from Prg_GetValue.

There are some edge cases. A type 5 row takes its unit from the value-cell tag of the row type2 rows above it, or one row above when type2 is 0. I use Math.Max(1, type2) so it never looks at itself. Code fields (type 1 with tbl 1, 3 or 5) show asterisks of the same length as the value rather than the value. Type 0 and locked rows take the header colours so they look read-only. Advanced rows get AdvColor on the label. Rows whose tblcalc2 check passes are greyed. I add the two columns only when the reader has rows, and exit before styling if no columns exist, so an empty node does not throw on Columns(0). Both columns are NotSortable, because sorting would break the type 5 lookup that depends on row order.

LoadData_Lsw starts by collapsing the second panel of sp2. It then returns early with no current cell or when the current cell is a label. Otherwise it looks in tbl for a row where idp is the cell's tbl, map is its value, and maxi is greater than 0. When found, it fills lsw with maxi items. Each item gets a two-digit number and the object name from Prg_GetObjTxt2, is checked when Prg_GetValue returns Chr(164), and is bold when checked. The index must match what lsw_ItemCheck uses: the cell's ix, or the selected trw2 node's ix when trw2 has nodes. I still need to confirm that against the handler. I set LoadingData around the fill so the check events do not write back.

Tests should open an archive with a panel 41 program and select a list node. They should check the row count (maxi rows, or one row at index 0), the tags on column 1, masked codes, and the header colours on locked rows. On a cell with a bitmask table, they should check that lsw shows maxi items with ticks matching the bits in the buffer.